The EnumerateLabelPoints and EnumerateRotatedLabelPoints overrides name their tuple elements differently in each geometry type: pos/geo/normal, labelPoint/labelZone/anchorPoint, Pos/Geometry/VisualContext, and so on. The names disagree about what the elements mean, and some do not match what the code actually yields. The overrides should present one consistent, unmisleading signature so callers are not misled by whichever override they happen to read.

The DGeometryCollection overrides name their elements pos, geo and normal, or pos, angle, geo and normal. The other overrides use borderPos, anchorPoint, VisualContext or partLabelPos for the same slot. A line yields null and a default DVector2 there, so "normal" or "anchor" suggests a meaning no one honours. C# does not permit an override to use different tuple element names from its base; it is a compile error, and callers reading names on the base type get something else again. I could pick one set of names and apply it everywhere, but I am not sure yet what the third element really means across types. So I am dropping the names entirely and keeping only the types: (DVector2, DSinglePolygon, DVector2) and (DVector2, float, DSinglePolygon, DVector2).

This has to go through every override together with the base declaration, which still needs a look. Any caller that uses .pos or .labelPos instead of Item1 or deconstruction would break, so callers need a search. A build with no tuple-name mismatch errors is the main check. The element types and order in the collection overrides stay the same, and so does their delegation, where onlyOne goes to GetMostSignificantPart and everything else to SelectMany over Geometries.